The storm-cloud fuel rule test calls LeechFuel by hand and also pins the per-second leech rate. The rate should instead be checked through a real storm cloud holding the robot, with this test keeping only that fuel drains to empty and stops there.

Today AStormCloudLeechesFuelByTheSecondDownToEmpty fills the fuel and runs 30 frames, calling LeechFuel each frame and adding up Time.deltaTime. It then asserts the level equals (maxFuel − seconds·leechRate)/maxFuel to four places. A second loop runs on until maxFuel/leechRate + 1 seconds, and the test checks for a level of 0 and that SufficientFuel(false) is false. Calling LeechFuel directly only shows the arithmetic. It says nothing about whether a cloud actually leeches while it holds the robot.

I am adding a storm cloud around the robot in the planet test. It checks the rate there, to three places, over 30 frames, and checks that leeching stops once the cloud is moved clear. That makes the rate assertion here redundant. What remains is a single loop, renamed to say it drains to empty and no further. The extra second past maxFuel/leechRate makes sure the level clamps at zero and does not go negative.